If I pause the battle and resume quickly, before the next action or turn has come due, the battle skips ahead or runs a step twice. Resuming should continue exactly once from where the battle stopped, so health and the win movie end up correct.

Today UnPaused clears isPaused, hides pausedScreen and then always switches on currentUnpausedSequence to restart the recorded stage. Each stage method records its number before checking isPaused, so restarting it is right when the stage actually stopped at the pause. But if the pause comes while a stage is still waiting on an Invoke, that Invoke has not fired yet. When it fires after the resume it finds isPaused false and carries on, and the switch has already restarted the same stage. The stage runs twice, and an action or turn is probably applied twice.

The simplest guard is to check IsInvoking() in UnPaused and return before the switch when something is still pending. The other option, cancelling the pending Invoke and relying on the switch, would change timing and risk cancelling unrelated invokes. A test should pause and resume within the first wait and check P1HP is still 1. Then it should pause again later and check that the battle reaches 3, prints the win movie and logs no errors.